The month view of the court calendar gives no way to get from a day to its detail. Double-clicking a date does nothing, so to see or edit that day's hearings and tasks a user has to go somewhere else and then come back. Double-clicking a day should open that day's view. When the day view closes, the month should show any edits made there. The month grid should also not be redrawn twice for one change of the displayed month. The calendar should build against the framework's own calendar types and the shared party-type enum used elsewhere.

Today `monthViewCalendar_DisplayDateChanged` calls `Draw(e.AddedDate.Value)` on every display-date change. It reloads the list with `DrawList` only when `buttonList` is checked, because a hidden list is cleared and reloads once it becomes visible again. The handler signatures take the toolkit's `Microsoft.Windows.Controls` event-args types. There is no double-click handling on the month calendar at all, so the only path to a day's details runs outside this control.

The calendar now moves to `System.Windows.Controls.Calendar`, so both handler signatures have to switch to `System.Windows.Controls.CalendarDateChangedEventArgs` and `CalendarModeChangedEventArgs`. The XAML declaring the calendar changes with it. I also need to hook `MouseDoubleClick` there, which I still have to check. The redraw moves out of the date-changed handler. My understanding is that the calendar raises `NeedRefresh` for the same month change and that `NeedRefresh` already redraws the grid, so keeping `Draw` here would draw the month twice. I need to confirm that `NeedRefresh` really fires on every display-date change before I drop the call. The list part stays exactly as it is.

For the double-click I add a handler that bails out when `SelectedDate` is null, so a double-click while no date is selected opens nothing. Otherwise it calls `CalendarDayCtrl.ShowDialog` with the selected date and then redraws with `Draw(monthViewCalendar.DisplayDate)`. I redraw unconditionally after the dialog rather than trying to detect whether anything was saved. A month redraw is cheap next to the risk of showing stale hearings, and the day dialog gives no result that tells me whether edits happened. I use `DisplayDate` rather than the selected date because the grid shows the displayed month, and the two can differ. The body is wrapped in the same pattern used elsewhere: `L.Exception` plus `WELVOLORMessageBox.ShowException`. That way a failure inside the day view doesn't take down the calendar.

The day view has to actually load its date for this to be useful. Its parameterless `Draw()` is empty today, so it must call `Draw(calendarMount.SelectedDate)`, and its summary comment needs updating to match. In this file the list query still uses `ACT_PERSON_TYPE.ИСТЕЦ_ЗАЯВИТЕЛЬ` and `ОТВЕТЧИК_ДОЛЖНИК`. I switch them to `PersonType.Claimant` and `PersonType.Defendant`, the shared enum other calendar code now uses. The integer values behind the casts have to stay the same, which I still need to check, so that the `ACT_PERSON_TYPE` comparison keeps selecting the same parties.

Dialog behaviour is hard to unit-test. The testable piece is the list model the calendar fills. A test should check that entries on the same day but at different times land in one `DayName` group, that the next day starts a new group, and that the group key begins with the weekday name and carries the date and year. It should pin the culture to ru-RU and restore the old culture afterwards so the assertion doesn't depend on the machine it runs on.